Every call to either `getNumSalti` overload, the one taking an `int` vertex index and the one taking a `double` progressive, has to pass the boolean flag even when the caller only wants the default count without the jump at that point. Callers should be able to omit the flag and get that default behaviour.

Right now both virtual overloads of `getNumSalti` in this base class require the second boolean argument, `bIncludiSaltoVertice` for the vertex form and `bIncludiSaltoProg` for the progressive form. The base implementations just return 0, so the real behaviour lives in overrides elsewhere. I'm giving both parameters a default of false. That keeps existing call sites valid and lets new callers write `getNumSalti(v)` or `getNumSalti(prog)`. The alternative is adding one-argument overloads, but that would add more virtual members for subclasses to keep in sync, so I'm not doing that.

One C# pitfall matters here. Default values on virtual methods are resolved from the static type at the call site. So the overrides need the same `= false` default, or calls through a derived-typed reference will still demand the argument, or pick up a different default. Those overrides still need a look and will probably change alongside this.

Overload resolution also needs thought. A call like `getNumSalti(3)` with an int literal should bind to the int overload. An int argument converts implicitly to double, so that case is worth pinning in a test. The test should also confirm that omitting the flag gives the same result as passing false explicitly.